The BOY_49 feature asks whether to update open sales orders when a partner's payment term changes. We need to confirm that a term change discarded by closing the partner form unsaved does not trigger that prompt, or change the orders, on a later save.

BOY_49 watches the payment terms field (item 75) on the business partner form 134. When a save follows a term change, it shows "Payment term has changed" and can push the new GroupNum onto the partner's open sales orders. The risk is remembered state. If the pending change is keyed by card code and not cleared when the form closes without saving, a later, unrelated save would prompt again and might overwrite ORDR.GroupNum with a term the user threw away. I want a regression test that pins this down, and I am not changing the add-on code.

The test sets up customer PT1 with GroupNum 1 and one open order with GroupNum 2. It configures BOY_49, opens PT1, selects term 2, closes, then reopens and clicks save. It asserts two things: the reply has no prompt text, and the order still holds 2. The second assertion cannot catch a silent update with no prompt, because the order already holds 2, the same term the user threw away.